The course edit screen, like several other view models, no longer builds because it still uses old names for the domain enum members. `TypeCourse.Vtt` and `TypeCourse.Cyclo` are used for the discipline radio buttons, and `Commissaire1/2/3` and `AntiDopage` are used for the officials' role list. The domain enums now use different member names, so these references no longer match. The course editor should compile again and behave as before: same discipline selection, same roles, same labels shown to the user.

Today `CourseEditViewModel` maps two things onto domain enums. The discipline toggles `EstVtt` and `EstCyclo` read and write `Type` through `TypeCourse.Vtt` and `TypeCourse.Cyclo`. The officials' role list pairs `RoleOfficiel` values with French labels, and the three moto commissaires and the anti-doping inspector are referenced as `Commissaire1`, `Commissaire2`, `Commissaire3` and `AntiDopage`. The names in the domain enums are now `TypeCourse.VTT`, `TypeCourse.CycloCross`, `RoleOfficiel.CommissaireMoto1..3` and `RoleOfficiel.InspecteurAntidopage`. Other view models use these same names, for example the `LibelleDiscipline` switches and `LibelleRole` in the shell view model. The old identifiers no longer resolve, and this file fails to compile.

The fix is to point each reference at the current member. I won't add aliases to the enum or change the domain names back. The other view models are being aligned to these names at the same time, so the enum stays the single source of naming. `EstCyclo` keeps its property name because the XAML bindings probably use it; only the value behind it changes, so it now means cyclo-cross. The role labels, such as "Commissaire moto 1" and "Inspecteur anti dopage", stay exactly as they are, so users see no difference.

The rest of the role list (`Titulaire1`, `Titulaire2`, `JugeArrivee`, `Chronometreur1`, `Chronometreur2`) already matches the names used elsewhere and needs no change. I still need to check the XAML and any persisted enum values. If roles or types are stored by name rather than by integer, existing data may need a look. A test should confirm that setting `EstVtt` or `EstCyclo` to true sets `Type` to `VTT` or `CycloCross`, and that the role list holds every expected `RoleOfficiel` value with the unchanged labels.